The zip helper misbehaves in three ways. If a folder's files can't be read while zipping, the archive is never finished or closed. That leaves a broken file and an open handle. On unzip, entry names that start with a backslash keep that character. Entries inside folders that have no folder entry of their own fail to extract. Zipping and unzipping should cope with all three cases.

In the folder-zipping method, ZipFileDictory is called and then zipStream.Finish and Close run right after it. If ZipFileDictory throws, for example when a file is locked, neither runs. The stream stays open on ZipedFile and the archive is left without its central directory. I'll move the call into try and put Finish and Close in finally. The result variable is declared before the try so it can still be returned. When it throws, the exception still reaches the caller, but the file is closed. A test should zip a folder containing a locked file and check that ZipedFile can be opened or deleted afterwards.

In unzip, the leading-separator check tests StartsWith("/") twice. The second test is clearly meant to be a backslash, so it becomes "\\". Before File.Create, the code assumes the target's folder exists. That only holds if the archive listed that folder as its own entry, which archives need not do. Directory.CreateDirectory on Path.GetDirectoryName does nothing when the folder already exists, so calling it every time is cheap. I'll test an archive that holds only "a/b/c.txt", plus an entry named with a leading backslash.